The bullet table loader in BULLETINFO names one local array Emitter_exclude with a capital letter. Every neighbouring local is lower-case and named after its field. Bring it in line so the parsing code reads consistently and is easier to maintain alongside the related bullet code cleanup.

When parsing a row, BULLETINFO splits the emitter-exclude column on ';' into a local string array called Emitter_exclude. It then sizes instance.emitter_exclude from that array's length and int.Parses each entry. The column right after it uses a local called emitter_id, matching its field name, so the capitalised local is the odd one out. Nothing is broken. It is only inconsistent, and that makes it look like a type or a different member. I'm renaming it to emitter_exclude to match the pattern. I'm not inlining the split or factoring out a shared helper, because this pass is only about naming across the bullet code, alongside the renames in BulletAI.

The local is used only inside this block, so the rename stays within it. C# resolves the bare name to the local and instance.emitter_exclude to the field, so there is no clash. Behaviour stays identical: same split character, same index increment, and int.Parse still throws on an empty or non-numeric entry, as before. A test that loads a sample row and checks that emitter_exclude holds the expected ints would confirm nothing moved.